When no adapter is pinned and the adapter the network monitor is currently using goes down, the monitor keeps reporting it as active instead of switching to another adapter that is up. Readings then come from a dead link. It should notice the outage and move to a working adapter.

Right now the re-selection check in the read path tests `_nic.OperationalStatus` on the `NetworkInterface` object it cached when it first picked the adapter. That object appears to keep the status it had when it was listed, so an adapter that has since gone down still reads as Up. With no pin, the pin-mismatch branch never fires either, so `_nic` is never replaced. To fix this I ask `NetworkInterface.GetAllNetworkInterfaces()` again and look for the entry with the same `Id` that is Up. If that entry is missing (the adapter was removed) or not Up, I re-select. Matching on `Id` rather than `Name` follows what I expect is the stable key. The other parts of the condition stay the same: a null `_nic`, and a non-blank pin that differs from `_nic.Name`. The extra list call costs something on each read, but it is cheap next to the cost of reading stale data.

For the test I want two veth pairs on Linux. First I pin `pelsa0` and confirm it becomes active. Then I clear the pin, bring `pelsa0` down, read again, and assert that the active adapter is no longer `pelsa0`. The kernel can be slow to report the carrier, so the test polls operstate before starting. The test also needs permission to create links, and it deletes them in a finally block.